When the fiscal printer coupon cancel command runs, the cancellation status stored in AV245cfCancelado09 ignores what the printer reports. It depends on whatever the error variable AV111Erro01 held from an earlier step. A failed cancel can therefore be recorded as successful, and a successful one as failed. The status should follow the printer's actual result for this cancel call.

Right now the call to pecfimpcomandos passes the scratch variable GXt_int7, reset to 0 just before, as its last by-reference error output. The following `if ( AV111Erro01 == 0 )` then tests a variable that this call never touches. So whether AV245cfCancelado09 becomes 9 depends on leftover state from earlier code, not on how the printer answered. The comment beside the call even says so.

The smallest fix is to pass AV111Erro01 itself by reference as the error output and to clear it to 0 before the call. That way the check reads this call's own answer. I could instead copy GXt_int7 into AV111Erro01 after the call, but passing the variable directly is simpler and matches how the check already reads it. Whether other code after this block relies on AV111Erro01 keeping its earlier value still needs a look, because it will now be overwritten. A test should mock pecfimpcomandos to return a nonzero error while AV111Erro01 was previously 0, and assert that AV245cfCancelado09 is not set to 9. It should also check the reverse case.